When the Hebrew date service answers with an HTTP error (for example a 4xx or 5xx response), the response body is still run through the JSON parser as if it held a date. Any request that does not succeed should be logged and skipped, never parsed.

At present, TreatResponse only filters out UnityWebRequest.Result.ConnectionError. Every other result falls through to the parsing branch. That includes a protocol error, where the server returns an error page or an error JSON body. If the download handler has data, JsonUtility.FromJsonOverwrite runs on that body against currentDateObject. Usually nothing matches and hy, hm and hd keep their defaults, so the failure is silent. But an error body that happens to contain matching field names could overwrite the date with junk. Protocol and data-processing errors are also never logged.

My fix is to invert the check so that only Result.Success reaches the parser. The alternative, listing ProtocolError beside ConnectionError, would still miss DataProcessingError and any future result values. The non-success path keeps logging uwr.error. The null check on the body stays in place. I also need to update the comment so it no longer says only connection errors are filtered. A test should send a non-2xx response that carries a JSON body and assert that currentDateObject stays unchanged and that the error is logged.